The parameter classes in MELMENEX.toolB.ProductDatabase all have static Create factories that store the new object in a local variable and then return it. This adds noise across many near-identical classes. The factories should return the new object directly, with behaviour unchanged.

Par_DataPoint_VALUE_RESPONSE.Create(application) builds a new instance, assigns it to newParameter, and returns that local. The nested Var_DataPoint_VALUE_RESPONSE.Create() does the same thing through newVariable. Neither local is ever read again or changed in between. The classes for ApplicationId, DataPointEntries, the DUMMY data points, ENABLE, SizeOfConfigBlock and VALUE_REQUEST repeat the same pattern. I'm going to return the constructor expression directly in every one, so the whole family stays consistent and no file is left in the old style.

Nothing else needs to change. Return types, signatures and the constructor arguments stay exactly as they are. Callers get the same fresh object either way, so observable behaviour is identical and there are no edge cases. A test only needs to confirm that each Create still returns a non-null instance of the right type, and that the parameter version is built for the given application.